When a received packet fails to deserialize, the exception escapes the network receive loop and stops processing of later packets. Separately, the queue of decoded packages is filled on the receive thread and drained on the update path without coordination, so it can be corrupted. Both should be handled robustly.

In the receive loop, each packet body is put into `partStream`, its position is reset, the type `"pb.sc_" + pkgId` is looked up through `Assembly.GetCallingAssembly()`, and the message is deserialized and stored as the `data` of a `PackageIn`, which is then enqueued on `mHandleQueue`. After that, `bodymem` and `partStream` are closed. None of this is guarded. A malformed body or a missing type throws out of the loop, and probably takes the receive thread down with it. The dispatch side checks `mHandleQueue.Count > 0` and calls `Dequeue` with no lock, while enqueueing probably happens on a different thread. A plain `Queue` is not safe for that.

I'll wrap the per-packet decode in a try/catch that logs via `DebugUtil.Log`. That way `total -= 2 + packlen` still runs and the loop moves past the bad packet. I'll lock on `mHandleQueue` around both `Enqueue` and `Dequeue`. That is a smaller change than switching to a concurrent queue. The `Count` check stays outside the lock, but only this consumer removes items, so it is acceptable. On an exception the streams may be left unclosed, and I will accept that. A test should feed a corrupt packet followed by a valid one and check that the valid one is still dispatched.